The F3 viewer's refusal check for local files still tests the old `EntryFlags.SystemOwned` name. The entry flag set has been consolidated, and that name is no longer the one used for system-owned entries. The check should use the current system flag so the session builds again. The viewer should keep refusing system files, links, non-files and non-filesystem locations exactly as it does now.

The viewer entry point first sends sftp and mtp locations to their own viewers unless `_exitWhenIdle` is set. It then refuses when any of these holds: `_exitWhenIdle` is set, the location is not a file system, nothing is focused, the focus is not an `EntryKind.File`, or the entry carries `EntryFlags.ReparsePoint` or `EntryFlags.SystemOwned`. The `EntryFlags` enum is being reorganized across the session. The editor, registry, archive-rename and ls-colour paths now use `ReparsePoint`, `Link`, `Unavailable`, `Offline` and `Cloud` in place of the older names, so the stale `SystemOwned` reference has to move to the current name as well. I think the right replacement is `EntryFlags.System`, which probably marks the same OS-owned entries.

I am only swapping the flag name. The condition order, the symbolic-link evidence message and the refusal text stay as they are. I still need to confirm that `System` is set for the same entries `SystemOwned` covered. A test should check that a focused local file carrying `System` is refused while an ordinary file opens, and that a reparse-point file still gets the link message.